The API log fake is too thin. Each record it keeps holds only the call name. It does not say which module issued the call, and it ignores the module and device exclusion settings in ApiLogOptions. The current test pins a trace that ends in an unexplained "jn" entry. Code that filters or groups log records by module, or skips a device, cannot be tested against it. Each record should carry the issuing module's id, and excluded modules and devices should stay out of the log. The test should show that each of these holds.

Today ApiLogRecordsTheCallsAndHandsThemBack starts the log and calls SetDeviceName and StartCommunication. It then stops the log, reads it back through GetApiLogData, and compares the names against a fixed list. That list ends in "jn". It is unclear what that entry is meant to be, and a test should not rest on it. The records hold no module id. The test only runs with default options, so ModuleExcluded and DeviceExcluded are never tested.

I want every record to report info.ModuleId with its text, so the expected trace reads "11 SetApiLog", "0 SetDeviceName", and so on. To see more than one id, the calls must come from different modules. StartCommunication belongs to the same engine module as SetDeviceName, so it adds nothing here. I replace it with UserMemory.SetMByteEx and EventControl.ClearAllEvent, which should log as 18 and 16. I create both objects on the shared api with using, so they are disposed at the end of the test. The trace I expect is SetApiLog, SetDeviceName, SetMByteEx, ClearAllEvent, then StopApiLog under module 11. The SetApiLog in that trace is probably the one made while logging is already running, since that call still returns ApiLogIsRunning.

Since the log is now read three times, I move the read into a local function, ReadApiLog. It clears Engine.ClosedFiles and opens a fresh WMX3File. It drains GetApiLogData until NoMoreLogData and checks every entry is ApiLogType.Command. Then it closes the file and checks the pointer goes back to zero, that the fake engine saw exactly that handle close, and that a second CloseApiLogFile returns 1556. I could copy that block three times instead. But a helper keeps the close checks the same for every pass. The helper assumes each fresh WMX3File reads only the most recent log run. The fake's file handling probably has to ensure that, and it still needs a look.

For module exclusion, I set ModuleExcluded[ModuleId.WMX3Engine] and re-arm the log with SetApiLog(folder, options). Then I make an engine call and a UserMemory call. Only "18 SetMByte" and "11 StopApiLog" should come back, so the engine's SetDeviceName is dropped while other modules still log. For device exclusion, I keep that options object and also mark the api's device in DeviceExcluded. The id comes from Engine.DeviceOf applied to GetWMX3ApiHand().ToPointer(). That pointer is why the test method becomes unsafe. With the device excluded, nothing is logged, not even StopApiLog. So the excluded device is probably the one the log object itself runs on. I should check that DeviceOf exists on the fake engine and add it if it does not.

The fake must change with the test. GetApiLogData has to fill ModuleId. Every wrapped call must know its module id and device when it writes a record. SetApiLog has to take and store an ApiLogOptions and drop records from excluded modules or devices. StartApiLog and the SetApiLog made before it are absent from both filtered traces. The fake has to keep that pattern across all three runs.

The test should fix the exact ordered trace with ids for the default run. It should pin the filtered trace under module exclusion, and an empty trace under device exclusion. Every read should still clean up its file handle the same way. In the later runs I leave the return codes of SetApiLog and StartApiLog unchecked. The trace contents show whether those calls worked.